On the inventory change form, the combo box where the user picks who made the change is named and loaded as if it held change reasons. It is actually filled from the contact list and its text is saved as the record's operator (操作员), while the real reasons live in the other combo box. Anyone reading or testing the form has to discover this by tracing the data, and tests that reach the control by field name read as if they checked reasons. The names in this form should match what the controls hold, with behaviour unchanged.

Today the form has two combo boxes. `schemeComboBox` is bound to change reasons, with DisplayMember "原因名称" and ValueMember "ID". `reasonComboBox` is filled by `LoadChangeNatures`, which binds it to `contactRepository.LoadContacts()` and uses "姓名" as both display and value member. At save time its trimmed text goes into `fieldEntry.操作员`. There is even a comment saying the operator field is filled from the reason box's text. So the control is an operator picker in every respect except its name, and the loader's name points to "natures" that it never loads.

The cause is naming, not logic. Nothing is wrong with what gets stored. The risk is that the next person edits `reasonComboBox` thinking it is about reasons, or reads `LoadChangeNatures` and looks for a natures table. The fix is to rename the field to `operatorComboBox` and the loader to `LoadOperators`. I would then follow the field through every place it is used: the declaration, construction, the BeginInit/EndInit pair, the Controls.Add into `changeGroupBox.Panel`, the designer property block, the binding, the empty check with its Focus call, and the assignment to 操作员. `FormLoad` calls the loader and must use the new name. `LoadOperators` stays `internal` like the old method, so any other callers of `LoadChangeNatures` in the assembly need a look and must be renamed too.

I would leave the control's `Name` string as "m_reason" for now. Changing it alters the runtime name, and resource lookups in this designer code use string keys such as "m_scheme.ButtonSpecs.Images". Renaming the C# field is the part that removes the confusion for readers. The designer Name can be handled separately once I have checked that nothing looks the control up by that string. Location, size, tab index and drop-down style stay exactly as they are, so the layout does not move.

I considered going the other way and making the control actually hold reasons, since the validation message still speaks of the change reason. But the stored field is 操作员 and the data source is contacts. The behaviour is clearly intended, so only the names should change here.

Tests reach private fields by string through `Ui.Field<KryptonComboBox>(change, "reasonComboBox")`, so a pure rename breaks them at run time, not at compile time. The booking test has to ask for "operatorComboBox". A search of the test project for other string lookups of "reasonComboBox" is needed, because a missed one would only fail when it runs. Other forms in this change get similar renames of misleading control fields, and their tests probably rely on the same kind of reflection lookups, so they need the same check.

The test should pin down that "schemeComboBox" lists the reasons 报损 and 赠送 and that "operatorComboBox" lists the contacts 张三 and 李四. It should also check that booking a change stores the selected contact's name as the operator. That proves the rename kept both the binding and the save path wired to the same control.